The indexer module's setup is more involved than the host needs. The host always registers index settings, and the file indexer no longer reads file text itself. Setup should rely on the registered settings, with the indexer built from the index path alone.

Right now the module builds `FileIndexer` with both the index path and a `FileTextReader`. `IndexLocation` first checks `Container.IsRegistered<IFileIndexSettings>()`. It uses the configured `IndexLocation` only when settings are registered and the location is non-null. Otherwise it falls back to a path based on `IDBConnectionInfo`. The indexer's constructor is dropping its `IFileTextReader` parameter, so the call here has to pass only `indexPath`. The `textReader` local stays for now; whether anything else in this method still uses it needs a look. I am also treating `IFileIndexSettings` as a required registration, so I resolve it directly and keep only the null check on `IndexLocation` before falling back.

The cost is that a container without `IFileIndexSettings` now fails at resolve time instead of quietly falling back. The indexer module test therefore has to register a settings instance. With `IndexLocation` left null there, the fallback still runs. The test should confirm that initialization succeeds under that setup, and that indexing and searching, such as `FileSearch` and `DoesFileExistInIndex`, still behave as before.